When activity logs are processed and found to be complete, the saved ProcessingEndTime is the moment of saving rather than the end time derived from the child tasks. Completed logs should keep their computed end time so reported durations reflect when the work actually finished, not when the processing pass ran.

In ProcessActivityLogs, once a log becomes complete it goes through SaveActivityLog. That path calls SetStandardFields, which sets ProcessingEndTime to DateTime.UtcNow. So the end time worked out from the child tasks just beforehand is thrown away, and the stored value is simply the time of the processing pass. The same happens in the second completion branch, where isCompleted triggers the save. I could make SetStandardFields skip the stamp when an end time is already set. But other callers of SaveActivityLog probably rely on every save refreshing the end time, so changing that shared behaviour is riskier. Calling SaveAsync<ActivityLog> directly with MongoCollectionNames.ActivityLog in both completion branches bypasses the stamp and leaves the other paths alone.

I need to check that skipping SetStandardFields doesn't drop anything else. It also sets CustomerId, so that should already be set on logs loaded from the database. I also update the comments. A test should process a log whose children have a known latest end time and assert that the saved ProcessingEndTime equals that value, not the current time.